The warning kinds used by the short-notice SMS cancellation view model have cryptic, upper-case names that do not match what they mean. NOSMSACCOUNT actually means insufficient SMS credit, and NODATEFOUND means the waiting list is empty. Anyone reading the switch has to check each remark to learn what a case represents. The warning enum members should be renamed to descriptive names that match the situations they report. Messages, titles, commands and the early-return behaviour must stay exactly as they are.

The constructor sets Origin and a default Title, then switches on WarningKind.Kind. The SMSCANCELLED case fills in its own Notification, Title, Remark, ActionName and DoWorkCommand and returns early. NOSMSACCOUNT, NODATEFOUND and NONETWORDDATEFOUND each bind a command and set Remark and ActionName, then break to the shared code after the switch. UNKNOWNERROR sets only Remark and ActionName and binds no command. The names describe the cases badly. SMSCANCELLED is really a cancellation whose appointment could not be found, and UNKNOWNERROR is specifically a failure to access the SMS account, as its remark "Impossible d'accéder au compte sms." says.

I'm renaming the WarningType members: CancellationRDVNotFound, NotEnougthCredit, ShortNoticeListEmpty, ShortNoticeListNoFreeEntries and UnableToAcessSmsAccount. The spellings "Enougth" and "Acess" are odd, but other files probably already use these names, so I keep them as they are and do not add a second round of renaming. I leave every case body unchanged, so the French texts, the early return and the missing command for the account-access case all keep their current behaviour. The comment above the switch names the early-returning case, so it has to be updated to CancellationRDVNotFound. Its mention of UNKNOWNERROR still uses the old name and needs the same update.

The enum declaration itself and every place that sets or tests these values still need a look and a matching change. That probably includes the code that builds this view model and any serialized or persisted values, in case the names are stored as strings. A test should build the view model for each kind and check that Remark, ActionName, Title and the presence or absence of DoWorkCommand are unchanged after the rename.